The WiFi debugging view model has a private initializer for the debug sub-command protocol whose name is misspelled as "Procotol". The typo makes the method hard to find by search and looks sloppy. It should be spelled correctly, with behaviour unchanged.

The private method InitDebugProcotol sets up the debug sub-command state. It reads DataModel.DebugCmd's Key into a DebugSubCmdType and falls back to 0 when there is no command. It is called from the initialization sequence between InitHeartbeatReport and InitFirmwareType. The only problem is the transposed letters in the name. Anyone grepping for "Protocol" misses it, and it sits next to correctly named siblings like InitFirmwareType.

I'll rename it to InitDebugProtocol and update the call site in the same file. Its body and its position in the init order stay the same. The method is private, so outside callers are unlikely. Still, reflection, string-based binding and partial class files may reference the old name, so I'll search the whole project for "Procotol" before committing. The same typo probably appears elsewhere too. A test is hardly needed. A clean build will show no compiled reference was left behind, and initialization should still produce the same DebugCmd-derived state.